The five lightness range controls on the selective colour form are named nudA1 through nudA5, and two related spare controls are named nudSpare3 and nudSpare4. Nothing in these names says which one is the low edge, the centre, the high edge or a feather. Anyone reading the range, undo, feather or tooltip code has to keep a mental map of what each letter and digit means, and it is easy to wire the wrong control. I want the lightness controls to have names that say what they hold, used the same way everywhere they are referenced. Behaviour should not change.

Right now this form fills ColorRangeData from nudA2, nudA3 and nudA4 as the low, mid and high of the lightness range. nudA1 and nudA5 hold the lower and upper transition, or feather, widths. RestoreColorRangeFromUndo writes the same fields back in the reverse direction, nud_LightTranLo_Leave validates nudA1, and tooltip_wrap_SetTooltipText sets hints for all five. The mapping only works because each call site happens to pair A2 with lRange_low and A1 with lRange_tranLow, and so on. The tooltips themselves describe A1 as the "Lower end of Transition range" and A3 as the centre, which is exactly what the name ought to say.

I'm renaming by role. nudA2 becomes nudLightLow, nudA3 becomes nudLightCenter, nudA4 becomes nudLightHigh, nudA1 becomes nudLightFeatherLow and nudA5 becomes nudLightFeatherHigh. The two spares that hold the computed outer positions, low minus feather and high plus feather, become nudLightOuterLow and nudLightOuterHigh. I'm using "Light" rather than a letter so the chroma (nudB*) and hue (nudC*) groups can follow the same scheme later. I'm leaving the B and C controls and nudSpare1 and nudSpare2 alone for now to keep this change to one axis and easy to review.

Another option is to keep the field names and add comments or a lookup table. That still leaves every reader to translate A1 through A5, and it does nothing for the compiler. A straight rename gets the compiler to catch every missed reference.

The renamed fields are probably declared in the designer file, and they are referenced from several partial-class files. Those include the centre-move code that keeps feather widths while shifting the band, chl_hue_featherChange, the range arrays built for the shift slider, the pick-from-point add/remove logic, GetColorRangeFromForm and SetColorRangeToForm, the startup code that seeds the feathers from appSettings.lEdge, and AssignEdgeContextMenus. All of them have to move in the same step, or the project won't build. Event handler names such as nud_LightTranLo_Leave can stay, but the designer wiring needs a look so the handlers stay attached to the renamed controls. The order of assignments matters in places. Feather distances are read before the edges are overwritten, and outer values are derived from the new low/high. The rename must not reorder any of this. The Value setter's Minimum..Maximum checks also stay the same.

Since this should be a pure rename, a test should confirm it behaves exactly as before. Storing a range into ColorRangeData and restoring it through the undo path should round-trip all five lightness values. Outer low and high should still equal low minus lower feather and high plus upper feather. Moving the centre should keep the feather widths. Tooltips should land on the same visual controls as before.